In the cable editor, the tagged VLAN row does not accept a list of VLANs. Typing something like "20,30" into it, or sometimes even a single VLAN, pops up a validation message, because the row is checked as if it were the access VLAN and compared against its own text. A trunk cable normally carries several tagged VLANs, so users cannot record real designs. Tagged VLAN entries should be checked as tagged VLANs, against the cable's access VLAN, with no spurious message. Please also add a UI test that covers this editor.

The cell validation in the line editor branches on the row being edited. For the speed row it calls `CFV.CheckIsValidSpeed`. For the access VLAN row it reads the tagged VLAN cell, expands it with `COM.GetVlans` and calls `CFV.CheckIsValidAVlan`. The tagged VLAN branch is a copy of that one with the wrong values left in. It reads `LineEditDGV[1, e.RowIndex]`, which is the tagged VLAN cell itself, and it also calls `CheckIsValidAVlan`. So the new tagged text is checked under access VLAN rules, against the cell's old value. That is probably why a comma list fails, since an access VLAN is a single number.

The fix has two parts. The branch must read the access VLAN from `rowAVlan`, and it must call `CFV.CheckIsValidTVlan`. I would keep the same null-to-empty-string pattern used in the other branches. `CheckIsValidTVlan` takes the access VLAN as a number, not a list, so I convert the text with `ParseEx(0)`. I expect that gives 0 for an empty or unparsable cell. I still need to check how `CheckIsValidTVlan` treats 0, so that a cable with no access VLAN does not raise a false conflict. I won't change the access VLAN branch. It already reads the right row and uses the right check.

The two branches call `GetVlans` and `ParseEx` differently, so it is tempting to make them match. I won't. Each check takes the argument type its own signature asks for, and forcing them to match would mean changing the validators and their other callers.

For the test, the existing port-numbering test already builds hosts and draws cables with the mouse. That code was written inline: wait for the tab change to settle, add L3SW hosts, redraw the canvas, pick the first cable type from the palette, then click an empty spot and the two hosts. I will move it into two helpers, `Hosts` and `Cable`, so both tests can share it. The old test then shrinks to a loop over the peers, and its assertions stay the same.

The new test draws one cable between A and B. It double-clicks the cable's centre, adjusted for the scroll bars, to open the editor, asserts that the editor is an `FmLineEdit`, and gets its grid. Row 10 is the tagged VLAN row. The test edits it three times: it enters "20,30", then "20", then begins an edit and leaves without typing. Each time it moves the current cell to row 12, which commits the edit and triggers validation. The no-change case matters because entering and leaving a cell also runs validation, and it must not complain either.

To catch messages, the test sets `MDB.testFlag` to false, which probably lets the real message boxes appear. A timer closes any visible `MessageBoxForm` and counts it. The test compares the count and the result together: zero messages, and `cable.TVlan` equal to "20". The count is needed because Mono commits the typed text even when validation fails, so checking the stored value alone would not prove there was no error. A `finally` block restores the flag and disposes the timer, and the test closes the editor at the end.